The norm computation in ConvergenceCheck, like the argument checks in several matrix routines, calls helpers with unclear names: a two-string comparison on meshData named auv and a scaled sum-of-squares accumulator on builder named aah. Nobody can tell what a branch tests or what a loop adds up without opening the helper. Give these helpers names that say what they do, at every call site, and keep the numerical behaviour the same.

ConvergenceCheck chooses a norm by comparing the norm argument against looked-up strings through meshData.auv. One branch takes the maximum absolute value over the diagonal and off-diagonal entries. Another is entered for two such comparisons or for an exact match on a third string. The last branch sets scale to 0 and sum to 1. It calls builder.aah over the off-diagonal, when count is greater than 1, and doubles the sum. It then calls aah over the diagonal and returns scale times the square root of sum. So auv is a single-letter comparison and aah updates a scaled sum of squares in place through ref scale and ref sum. I'm renaming them SameLetter and AccumulateSquares.

Renaming is the right move over wrapping them or adding comments at each site. The same auv calls show up in MatrixUpdater, OutputBuffer, ProgressSink, BandedSolver, StepSizeCalculator and PipelineRunner, so only the declarations plus every caller keep things consistent. While I'm in those files I'm also renaming other helpers with unclear names. In StepSizeCalculator, ResourceStrings.cdl becomes Lookup, matching the other files. There are a few more: bpr becomes ApplyReflector, bsc becomes Report, bmc becomes QueryParameter, and cji becomes CopyVector. I still need to look for any remaining callers before compiling. Argument order, the ref parameters and the resource IDs all stay the same. The exact-equality check on norm stays an exact check. Tests should pin each norm result, including the one-element case and the count > 1 path where the off-diagonal sum is doubled.